Two spots in DataLoadManager are noisier than they need to be. One casts the result of instantiating the image loader prefab to GameObject, which is redundant. The other renames a loaded photo through a temporary variable. Both should read simply, with behaviour unchanged.

In DataLoadManager, when a photo's tag is not "WithoutLoading", a loader is created from imageLoader with Instantiate and then cast with "as GameObject". If imageLoader is declared as a GameObject, the generic Instantiate already returns that type. In that case the cast adds nothing, and the null check that follows still catches a failed instantiation. I still need to confirm the field's declared type, because if it were a plain Object, dropping the cast would change what the null check means. On a successful load, the code copies photo.name into a local called name, appends "isInit", and assigns it back.

I am leaving the append semantics exactly as they are. The comment says each successful load appends the suffix again, so repeated loads still stack it. The local variable only obscures that. Compound assignment on the property does the same read, concatenate and write. No other code needs to change. A check only needs to confirm that the loader still appears in front of the photo, and that a loaded photo's name gains one "isInit" per successful load.